The two access-denied handlers in the control panel both stage the message text, title and icon in throwaway locals before calling GTPUMessageBox.Show. In _saveTaskSupervisionSettings those locals are even declared at the top of the method, far from the one branch that uses them. This is noise that makes the error handling harder to read and compare. Please tidy both spots so they read as one direct call, with no change in what the user sees.

Right now `_saveTaskSupervisionSettings` declares `message`, `title` and `icon` before its `try`. They are only assigned inside the branch taken when `gex.HResult == -1073445867`, and used once to call `GTPUMessageBox.Show`. A second handler, further down the file, does the same with block-scoped locals. The only thing each local does is carry a single value into that one call. I want to pass `_tpsRM.GetString("VIEWUAS_TXT_ACCDENIEDMSG")`, `_tpsRM.GetString("VIEWUAS_TXT_ACCDENIED")` and `MessageBoxIcon.Asterisk` straight in. I'll wrap the arguments across lines so both sites look the same. Shortening `System.Windows.Forms.MessageBoxIcon` to `MessageBoxIcon` should compile, because `MessageBoxButtons` is already used unqualified next to it. That points to the namespace being imported.

I'm not pulling the two blocks into a shared helper. It would be one more method for a three-line call, and the else branches probably differ. Evaluation order stays the same: message first, then title, as with the locals. Before deleting the method-level declarations, I need to check that nothing else in `_saveTaskSupervisionSettings` reads `message`, `title` or `icon`, for example in the else branch. If anything does, the build will fail and catch it. Behaviour doesn't change, so a test only needs to confirm that the access-denied HResult still shows the same localized text and title with the Asterisk icon and an OK button, and that the method still returns false.